Two bugs in the virtual matrix WinForms control. Clearing text reports its completion as a free-text display operation, so listeners cannot tell the two apart. Dragging data with no stream-context payload over the control throws instead of showing the no-drop effect.

In OnClearTextCompleted the handler builds a CqsVMCAsyncResult and then calls NotifyOperationCompleted with OperationType.DisplayFreeText. That looks like a copy from the free-text handler. Any subscriber that switches on the operation type would treat a clear as a display. The fix is to pass OperationType.ClearText. I still need to check that this enum member exists and that no caller has come to depend on the wrong value.

In the drag handler, the code casts the result of e.Data.GetData for the IntPtr type straight to IntPtr. When the dragged object has no such format, GetData probably returns null, and unboxing null throws. I will keep the result in an object first. If it is null, I set e.Effect to DragDropEffects.None and return early, the same way the code already handles items that IsItemCanBeDropped rejects. A test should drag foreign data, such as plain text, and expect None with no exception. A valid stream context should still reach IsItemCanBeDropped. A ClearText call should raise completion with ClearText.